The two static lookup tables in the QR reader are named SchemeIndex1 and SchemeIndex2. Those names say nothing about what each one maps, so anyone reading the V1 scheme resolution or the applet-to-integration matching has to dig into the entries to understand them. Please rename both tables so that each name says what it is keyed by and what it returns, and update the nearby comments to match. Behaviour must stay exactly the same. This is a readability cleanup only.

The first table maps the upper-cased cs value from a DALRADEX_V1 payload to a scheme identifier, for example IRMGMILTARIFF to MASCARDA. That result is passed to storage.GetSchemeInfo, and names without an entry fall through unchanged. The second table maps an applet name, taken from appletName or else appletLoadName, to the integration identifier that is checked against scheme.Integrations. Its only entry maps BSLNGMEMBERS to BSL. Calling these SchemeIndex1 and SchemeIndex2 hides the fact that they hold different kinds of data and feed different checks. The names fit their uses better as SchemeIdsByQRScheme and IntegrationIdsByAppletName: each states its key and its value.

I'll keep this to a pure rename. I could also switch the ContainsKey-then-index pattern to TryGetValue, or change the local variable schemeIndex, but that would mix in a behavioural-looking edit and isn't what's asked. The contents, the static readonly modifiers and the fallback behaviour for unmapped keys all stay as they are. Both tables are static fields, and I assume they're private by default. If so, nothing outside the class should reference them, though a quick search of the project is worth doing to confirm. The two code comments that name the old identifiers must change too, or they'll point at names that no longer exist.

Since behaviour doesn't change, the existing tests should pass untouched. If coverage is thin, useful tests would pin the behaviour down. A V1 code with cs set to a mapped name in lower case, such as irmgmiltariff, should resolve the MASCARDA scheme. An unmapped cs should be looked up upper-cased. A BSLNGMEMBERS applet should match a scheme whose integrations include BSL.